The test host registers every service the tests rely on (persistence, formatter, identity fetchers, recording reporters and handlers, the portal target services) inside its static constructor, and the recording helpers are private to it. Scenario processes, which need to behave like an application with the same registrations, cannot reuse any of this without also running the constructor's schema setup and table truncation. I want the service setup usable on its own, with the recording lists still reachable by tests. The host should also run with a small principal cache size, so the tests work with a bounded cache.

Today `TestHost`'s static constructor does three jobs at once. It applies `TestSchema.Sql` and truncates the tables. It builds a `ServiceCollection` with the Postgres persistence and a long list of singletons, then passes the built provider to `Services.ServiceProvider.Initialize` and sets `Threading.Async.SynchronizationContextTaskScheduler` to `TaskScheduler.Default`. The recording lists (`Reports`, `HandledTaskExceptions`, `PostAuthenticated`, `PortalHooks`) and `SolidDialCache` are public statics on `TestHost`, but the classes that fill them, such as `RecordingPostAuthenticator`, `RecordingReporter`, `RecordingTaskHandler`, `RecordingTargetService`, `TimeoutHandler`, `FixedClientInfo` and `IndentingCodeFormatter`, are private nested types.

So the only way to get the test registrations is to touch `TestHost`, and that runs the schema script and the truncate. A scenario process that should act like an application, sharing the database with a test that is already running, must not wipe tables underneath it. It also cannot build the collection itself, because the implementations are private. That coupling is the problem.

I will move the registrations into a separate public static class, `TestServices`. It gets a `Create()` that returns the `IServiceCollection` unbuilt and a `Join(services)` that builds it, initializes the provider and sets the scheduler. Keeping those two steps apart matters. A scenario process can take the standard collection, add or replace a registration, and then join. A single "initialize everything" method would have forced the same fixed set on every caller. The recording lists and `SolidDialCache` move with the registrations, because the recorders write to them, and they belong with the services rather than with the database setup. The nested types become `internal` rather than public. Code in this assembly can then name them when it swaps a registration, and they do not become part of a wider surface. `TestHost`'s constructor then runs the schema work, followed by `TestServices.Join(TestServices.Create())`.

In the same place I will set `ApplicationContext.ConfigurationManager.SetValue("PrincipalCacheSize", 2)` after joining. It goes in `TestHost`, not in `TestServices`. It is a choice for the test run, and a scenario process can choose its own value. A size of 2 is small enough that sessions probably fall out of the cache during the run, so tests go through the fetch path instead of always hitting the cache. I still need to check whether the setting is read once at start-up or on each access, and whether it has to be set before the first principal is cached. If it is read once, setting it after `Join` could be too late, and it would need to move earlier.

One thing to watch: `SolidDialCache` and the recording lists are static fields, and their initializers now run when `TestServices` is first touched, no longer when `TestHost` is. That is fine, because `TestHost` touches it immediately. `Create()` builds new recorder instances on each call, but they all write to the same static lists, so a second collection in the same process still records into the shared lists.

Every test that reads `TestHost.PortalHooks` or the other lists has to switch to `TestServices`. That covers the portal hook assertions in the command, customer hook and invalid-object tests, and I will search for any remaining uses of `Reports`, `HandledTaskExceptions`, `PostAuthenticated` and `SolidDialCache`. The existing tests are the main check here. The hook sequences (`invoke:Fetch:Customer` and the others), the unchanged hook count when an invalid object fails to save, and the server-side command hook should all come out the same, which shows the moved registrations behave as before. The sessions tests should still pass with the cache capped at two entries.